When a move forces a pass or ends the game, the move-history list records that move only after the pass or game-over handling has already run. The last move before a pass or the final move can appear late or out of order. Each move should be recorded before any pass or end of the game it causes.

Right now, after a piece is placed and the board changes, the code calls the receiver's putPieceEvent through InvokeMember and calls AddHistory after it. putPieceEvent is where the receiver probably checks whether the next player must pass or the game is over. So a pass notice or the game-over handling runs before the move that caused it reaches the history. My fix is to call AddHistory first, with the same histParam, and then call putPieceEvent. I am keeping both calls and their arguments as they are rather than merging them into one receiver method, because the receiver's shape is a separate concern from this bug.

The comment needs to change to describe the new order. The warning stays: a receiver missing either method still makes InvokeMember throw after the board has already changed. A test should play into a position where a move forces a pass or ends the game, then assert that the History list contains that move before the pass or end entry and any message.